The serial send handlers copy each NumericUpDown value into a throwaway decimal local, and some also make a redundant `data = null` assignment, before building the command string. This clutters the code. Tidy it up so each command reads the control value directly. Every string sent over the serial port must stay exactly the same.

Right now the handler that sends seconds, minutes and hours copies numericUpDownSec, numericUpDownMin and numericUpDownHour into the locals data1, data2 and data3. It builds "s…\r\n", "m…\r\n" and "h…\r\n" from them and waits 300 ms after each serialPort1.Write. buttonSetTimeDate_Click declares data as null and then sets it to null again straight away. The locals are used only once, so they add lines without adding meaning. I will pass each control's Value straight into Convert.ToString and drop the repeated null assignment. The other handlers that build "h,m,s" strings or the "k" timezone command probably need the same tidy-up, so the whole pattern reads the same way.

This is a pure refactor. Convert.ToString on Value gives the same string as it did through the decimal local, and the order, prefixes, terminators and sleeps stay as they are. A test should check that each button still writes byte-for-byte the same command sequence for some sample control values, negative timezones included.